When the hero's health bar reaches or passes the win threshold, the controller snaps the bar to a hard-coded 1 instead of to `maxHealth`. The check and the snap disagree, so changing the threshold would leave the bar at a value the logic never tested. Both spots in the fill routine should settle on the same configured maximum.

While in this class, the tap handling and the drain tweens should also be easier to read. Vague local names like `tmp`, `aa` and `curFill` should say what they hold, and the redundant qualification on the event declarations should go. Tap and drain behaviour must stay exactly as it is.

The health-fill routine has two places that test `Health.fillAmount >= maxHealth`. One is before the increment and one is after it. When either test passes, the code sets `Health.fillAmount = 1f` and calls `HeroWinBlock()`. The comparison uses `maxHealth` but the assignment uses a literal 1. If `maxHealth` is 1 this is harmless, but nothing ties the two together. Anyone who tunes `maxHealth` would find the bar snapped to a value unrelated to the threshold that triggered the win. The fix is to assign `maxHealth` in both places, so the clamp and the condition read from the same source.

I considered a single clamp helper or `Mathf.Min`. Both spots already sit inside their own `>=` branch right before `HeroWinBlock()`, so assigning `maxHealth` directly is the smallest change that keeps them consistent. One edge case still needs a look: where `maxHealth` is set and whether it can ever exceed 1. A UI Image fill is probably limited to the 0–1 range, so a larger `maxHealth` might never satisfy the comparison. That is worth checking, but it is a separate question from making the snap match the check.

The rest is naming. In the mouse-down branch, `tmp` holds whatever `CheckPoint()` returns under the pointer, so I'll call it `underPointer`. `aa` is the raw `Input.mousePosition`, so I'll call it `screenPos`. Both the collider-hit branch and the empty branch declare it, and each keeps its own local under the new name. The `isSuperHero` split still computes the same `ScreenToWorldPoint` with z of 10.0 on both sides, and I leave that logic alone here. The stream/aura condition and the "Personage" tag check stay as they are; only the variable they read is renamed.

In the two drain tweens, `curFill` is not a fill at all. It is `Health.fillAmount` multiplied by 20.0 for the stream and by 50.0 for the slower drain, and it is passed as the duration to `DOFillAmount`. `drainTime` says that, and the comments about 0.05 and 0.02 per second now match the variable. The `OnComplete` callbacks that call `BossWinBlock()` are unchanged. In `CheckPoint` I'll pass `Input.mousePosition` straight into `ScreenToWorldPoint` instead of going through another `tmp`. `OverlapPointAll` receives the same world point as before.

The event declarations spell out `Fight_Controller.CallBack` even though the delegate is nested in the same class. I'll shorten them to `CallBack`. The delegate type is the same, so subscribers elsewhere that use `Fight_Controller.LevelWon` and the others should compile unchanged. A project-wide build is still the way to confirm that. The delegate's own name stays, and no other file needs to change.

A test should confirm that once the fill crosses `maxHealth` by either path, `Health.fillAmount` equals `maxHealth` and `HeroWinBlock` runs. It should also cover a non-1 threshold, if that is a supported setting. For the renames, the checks are behavioural. A tap on a collider tagged "Personage" raises no empty-tap event, and other taps still do when the stream/aura condition allows. `tapPosition` lands at the same world point as before. Starting a drain at 0.5 still gives a 10-second tween for the stream and a 25-second tween for the slow drain.